When a query finds no data, such as no records for a requested date, the scanner-facing service should answer with Status 0 and an empty Result, not an error. Both lookup methods should recognise the status the data layer actually returns for "no data".

Today both branches compare the service result against Constant.ServiceResultStatus.Unexist. They set result.Status to 0 and leave Result empty, which the comment says means "no data for that date." My guess is that the data layer reports an empty outcome as ServiceResultStatus.NoResult rather than Unexist. If so, these checks never match, and a legitimate empty answer falls through to whatever the later branches do. I still need to confirm which value the underlying services return for an empty set. I also need to check that NoResult is already defined in Constant, since nothing else is changing with this.

The fix is to compare against NoResult in both places and update the comment to match. The Success branches stay as they are. I'm not adding Unexist as a second accepted value. Keeping one status meaning "empty" is clearer, and I don't want "does not exist" cases to be quietly reported as success. A test should check that a NoResult outcome yields Status 0 with an empty Result, in both methods.